In the large Senkosha body's destroy sequence and area transition, the local variables are hard to read. Every spawned object is called `gameobj` whether it is a fadeaway effect or a life item. In `StartNewArea`, the freshly created stage manager sits in a local called `gameObject`, which hides the component's own inherited `gameObject` member. A reader can easily confuse the two, and a later edit could touch the wrong object. I'd like the locals to say what they hold and to stop shadowing the inherited member. Behaviour must stay exactly as it is.

The destroy routine counts frames in `counterDestroyMode01`. In an if / else-if chain it spawns `fadeawayEnemySky` objects. Every 5 frames up to 120 it spawns small silver-coin fadeaways. Every 20 frames up to 240 it spawns larger silver ones. At frame 290 (written as `60 * 5 - 10`) it spawns one gold fadeaway and plays the boss destroy sound. A separate `if` spawns `itemLife` at frame 140. `StartNewArea` loads the `GameManagerStage15B` prefab from Resources, instantiates it, names it, and starts the stage 5B music. None of that logic is wrong.

The problem is naming. Each block declares a local `gameobj`, so the variable tells you nothing about whether it holds an effect or a pickup. In `StartNewArea` the local is literally `gameObject`. This class probably derives from MonoBehaviour somewhere up its chain, since it uses `Instantiate` and `transform` unqualified. So that local shadows the inherited `gameObject` property. Inside the method, `gameObject.name = ...` renames the new manager, not this enemy. That is correct today, but only because of the shadowing. Anyone who later adds a line there expecting `gameObject` to mean "this enemy" would get the manager instead. I want to remove that trap.

I'll rename the locals to reflect their role. The three fadeaway spawns use `fadeaway`, the life pickup uses `life`, and the instantiated manager uses `gameManager`. I considered factoring the three fadeaway blocks into one helper that takes scale, fade, animator speed, coin counts and coin picture. The code invites it, since the blocks are near-duplicates. But the third block deliberately doesn't set `Animator.speed`, and its position offset has a different form. A helper would need optional parameters or a second path, and that risks a subtle behaviour change. This task is only about clarity of names, so I'll leave the structure alone.

Scoping is fine with the new names. Each `fadeaway` declaration lives inside its own branch block of the if / else-if chain, so reusing the name three times doesn't collide, exactly as `gameobj` didn't. `life` is in its own `if` block. I should check that nothing else in the class declares a field or property called `fadeaway`, `life` or `gameManager`. A same-named member would just be shadowed again and reintroduce the same confusion under a new name. The `GetComponent` calls, `DESTROY_EFFECT_SORT_ORDER`, the coin settings and the sound calls stay untouched. The chain's ordering, where frame 120 takes the first branch, is unaffected.

Since these are method-local renames, nothing outside this file refers to them, and no other file needs to change. The string `"GameManagerStage15B"` given to the instantiated object stays the same. That matters because other code may look the manager up by that name, which is worth keeping in mind but not something I'm changing.

For verification, the behaviour before and after should be identical. A play-mode test could drive `counterDestroyMode01` through the sequence and check several outcomes. Fadeaways should spawn on the expected frames with the expected coin parameters. The life item should appear at frame 140. After `StartNewArea`, an object named `GameManagerStage15B` should exist, and the enemy's own name should be unchanged. That last check pins down that the manager, not this component's GameObject, is the one renamed.